In the dependent loops of the audit PDF code, two per-dependent indicators, mstrDpW7AppliedInd and dep_died_nothave_ssn_ind, are cleared to 0 only inside an else branch after the customer lookup. This pattern repeats in several places and files. It is easy to misread, and a future edit could leave a dependent holding the previous dependent's flags, which would wrongly print nine zeros as the SSN. Each dependent should plainly start from cleared indicators before its lookup, with output unchanged.

Today each dependent block queries customer for w7_itin_not_updated_ind and dep_died_nothave_ssn_ind. It then branches. If a row comes back, both indicators take its values through BraneNo.FormatInt. If not, an else branch sets both to 0. Every path does assign them, so the current output is right. But "reset, then overwrite" is hidden as two branches. These indicators live outside the loop and carry over between dependents. If someone changes one branch and not the other, a stale dep_died_nothave_ssn_ind == 1 would turn a later dependent's SSN into "000000000".

I will set both to 0 right after the query and before the row check, keep the if that fills them from the first row, and drop the else. For the no-row and one-row cases, the result is the same as now. One small difference is likely: if FormatInt throws partway, the earlier values are already cleared instead of stale. That seems preferable. I am not merging the repeated query into one shared helper here. The copies differ in variable names and in the data they feed, so that refactor is a separate job. This step keeps each spot easy to check by eye.

The same shape shows up twice in this file and twice in each of two other files, so I will change all six in the same way. A test should cover three cases. With no matching customer row, both indicators are 0 and the SSN prints as given. With a row whose dep_died_nothave_ssn_ind is 1, the SSN becomes nine zeros. And a dependent with no row that follows such a dependent must not inherit the zeros.